Several paint handlers use generic local names that hide what the values are. In this checkbox paint handler, a variable called `flag` actually holds the `ContentImage` chosen for the checkbox. I want these locals renamed to say what they hold, so the drawing code is easier to read and review. Rendering must not change.

The checkbox paint handler maps the sender to a `ContentImage` value. It compares against cbShowHH, cbShowBP, cbShowRO and cbShowAll and otherwise takes the else branch. It then draws `mCommonCache.GetContentImage` for that value, either through an `ImageAttributes` with the AlphaBlend50 color matrix or directly. The local is named `flag`, which suggests a boolean, but it is an enum selecting an image type. Renaming it to `contentImage` matches its type and the getter it feeds. I'm not adding a helper or changing the branching, because only naming is the problem. The same cleanup goes into other renderers: `array` becomes `points` for separator endpoints, `r2` becomes `shortcutRect`, and the `out bool flag` from InitPaint becomes `customBorder` at every call site, along with its comment.

This is purely a rename, so every use in each method has to change consistently or the build fails. That compile is the main check. I should also make sure the new names don't collide with existing members or locals in the same scope. No behavior test is needed. At most, a visual check that checkbox images, separators and button borders still paint as before.